The sound code stops compiling now that the game's save data (profile slots, the current profile and settings) is one class at the top level rather than inside the Mivoza namespace. Spatial and plain sound effects must keep reading the SFX volume setting and the profile's sound-enabled flag from that single save model, so that audio behaviour stays as it was.

Today the sound code reaches the save model through the fully qualified name Mivoza.SaveData. It uses that path in four places. The two distance-based clips scale their volume by settings.sfxVolume using a linear falloff against maxDistance. The play routine returns null when profile.soundEnabled is false. The player setup multiplies clip.volume by settings.sfxVolume. The save model now lives in the global namespace, so none of these references resolve any more. The alternatives are global::SaveData or a using alias. I'd rather write plain SaveData: this code sits inside namespace Mivoza, and C# name lookup walks out from there to the global namespace, so the short name finds the new class.

The edge case is shadowing. If any type named SaveData still exists under Mivoza, it would win silently over the global one. That probably needs a check across the project. The arithmetic, the null return and the falloff stay exactly as they are. A test should confirm two things. A clip's volume should scale with settings.sfxVolume and with distance as before. The play routine should still return null when the current profile has sound turned off.